Today the player always starts at the Installer scene, and its stdin input can only press keys, move or click the mouse, click objects by path and quit. That means there is no way to start straight into a later scene such as Login or Battle, and no way to enter text into an input field like the login window's account and password. Debug-domain levels also get no debug helper object. I want to be able to pick the first scene on the command line and to type text into a named input field through stdin. That would let scripted runs drive a full login and the later screens.

Right now Main reads only --frames and --export-config and then calls EngineHost.LoadFirstScene("Installer") with that name fixed. To let a run begin elsewhere, I'll add a --scene option that takes the next argument. It will follow the same "i + 1 < args.Length" guard that --frames uses, and the default stays Installer so current behaviour doesn't change. I'm doing this instead of making the scene a positional argument because the option parsing already works by name.

For the input reader, the "click" branch resolves a path through EngineHost.FindByPath and reports when nothing is there. A "type" command can reuse that pattern: find the object, get its UIInput, and set value. The text has to be everything after the path, spaces included, so splitting on whitespace won't do. I'll take the substring of the original line that starts just past the path. Doing it with line.IndexOf(parts[1]) has an edge case, because if the path string also shows up earlier in the line (for example inside the word "type"), the offset comes out wrong. Paths like "LoginWindow/Account" make that unlikely, but it's worth keeping in mind. When only a path is given, the field gets an empty string. If the object is missing or has no UIInput, the reader prints "[player] no input at ...", the same way click reports its misses. The header comment needs to list the new command and the options.

In CreateLevel, a Debug domain should also create a "DebugActor" GameObject carrying a DebugActor component, ahead of the LevelStartor. I still need to look at what DebugActor expects to find at startup. Tests should check that --scene Login reaches the login window, that typing into Account and Password followed by a click on Login gets to the Main scene, that text containing spaces arrives intact, and that an unknown path prints the message instead of throwing.